For PostgreSQL decimal, numeric and money columns whose precision equals their scale, the data generator uses a range of -1 to 1. Those endpoints do not fit the column because it has no integer digits, so generated values can break inserts. The range should stay strictly inside -1 to 1 and end at the largest value the scale allows.

For decimal, numeric and money, the current code takes min and max from MathHelper.GetMinDecimal and GetMaxDecimal when precision differs from scale. When they are equal, it falls back to literal -1 and 1. A column like numeric(3,3) holds at most 0.999, so 1 and -1 are out of range, and any value rounded to an endpoint would fail on insert. The fallback exists probably because the helpers do not handle a zero-digit integer part. I keep that special case rather than reworking the helpers, since other callers may depend on them.

The fix is to make the bounds ±(1 − 10^−scale). Math.Pow returns a double, so I cast it to decimal before dividing, which keeps the result exact for normal scales. Null precision or scale still throws, as the comment says. A test should check that numeric(3,3) gives -0.999 and 0.999, and that numeric(5,2) behaves as before.